The Paso5 report-table code that gathers elemental flows per element section no longer lines up with the shared section enumeration and the elemental-flows helpers. It refers to raw-material, land and process sections by names that do not match the current `TipoSeccion` members. It also imports `Globales.FlujosElementales` as if it were a namespace. The Paso5 reports need to build again and pull each element's raw-material, land-use and service flows from the correct sections. This matters for both the unit-factor pass and the scaled-factor pass, so the report totals reflect what the element actually contains.

Today each element is checked against its content flags in two loops, one passing a factor of 1 and one passing `factor`. When `tieneMateriasPrimas`, `tieneTerreno` or `tieneProcesos` is set, the loop calls `FlujoElementalGeneral` with `TipoSeccion.Material`, `TipoSeccion.Terreno` or `TipoSeccion.Procesos`, and it checks `vcalc.GetCancelado()` after each call. The sibling Paso5 files use yet other spellings for the same sections, such as `MateriasPrimas`, `Materia_Prima`, `Proceso_unitario`, `Residuos` and `Combustibles`. That spread suggests the enum was normalised to singular, descriptive names and the callers drifted out of step. The import of `Globales.FlujosElementales` is probably failing for the same kind of reason: it is now a type whose members are used unqualified, so it needs a `using static` directive rather than a namespace import.

I'll map the three sections to `MateriaPrima`, `UsoTerreno` and `Servicio`. I'll update the callers rather than add alias members to the enum. Aliases would leave several names for one section, and section values are also compared against stored `FlujoDataset.Tipo` entries, so a single canonical name avoids mismatches. The one mapping that isn't purely mechanical is `Procesos` to `Servicio`. I still need to confirm that process-type content is stored under `Servicio` wherever flows are saved. If it isn't, the processes branch would silently return no flows.

Both loops must get identical substitutions, or the scaled and unscaled totals will diverge. The cancellation checks, the factor arguments and the flag tests stay as they are. The other Paso5 table and chart files need the same alignment, including their element-type comparisons and the `Metodos` bound. Any remaining files that still use the old member names or the namespace import still need a look. A test should build an element with each of the three flags set and assert that its flows come from the expected section. It should run in both the factor-1 path and the scaled path, and check that the scaled results equal the unit results times the factor.